An invisible unit in the 2D unit prefab should show as semi-transparent (about 60% alpha) and return to fully opaque when it stops being invisible. The fade currently goes through the shared image colour directly. It should go through the sprite-renderer alpha handling the project uses elsewhere, so it stays consistent. The class's declaration should also list every interface the prefab is meant to satisfy.

Right now, when `_entity` is an `IInvisibleEntity`, the prefab sets `Image.color` to a copy of itself with alpha 0.6 if `IsInvisible` is true and 1 if not. That writes the colour directly. It may skip whatever `ChangeSpriteRendererAlpha` does for the sprite renderer, such as touching child renderers or keeping tint in sync. That needs a check before I rely on it. I'll switch this call to `Image.ChangeSpriteRendererAlpha` with the same 0.6 and 1 values, so the visible result should stay the same. I'm not hand-rolling the alpha in one more place. The case where the entity isn't invisible-capable still does nothing.

I'm also spelling out the interfaces on `BaseUnitPrefab2D`'s declaration: `IRayCastProvider`, `IGlobalSelectable`, `IRayCastHoverable`, `ITooltipVictim`, `IPrefabWithContract`, `ICastTargetSpellDropObject`, and `IConsumer<MouseLocationChangedEventArgs, UiEvent>`. The class probably already implements their members, but I still need to confirm `IBaseUnitPrefab2D` doesn't conflict with them. A test should toggle `IsInvisible` and assert the resulting alpha is 0.6 when invisible and 1 when not.